Checking or unchecking the top node of the contact tree, the single root above all categories, does not reliably mark every supplier. If the tree is scrolled so the root is off-screen, the root is not recognised and the "select all" path does not run; the FCBContactU1 checkbox can also mirror the wrong node. Children of collapsed categories keep their old check state even when the root is toggled. Toggling the root should always check or clear every node in the tree, whether scrolled or collapsed, and the summary checkbox should follow the real root.

Today the after-check handler for FtvContactU1 decides whether the user toggled the root by comparing e.TreeNode with this.FtvContactU1.TopNode. The same property is used to start the propagation loop, to pick node5 when deciding between CheckAllSuppliers and the per-category matching, and to mirror the tree's state onto FCBContactU1 at the end. As I understand the tree control, TopNode is the first node drawn in the visible area and changes as the user scrolls, so it is the root only while the tree is scrolled to the top. Once scrolled, the root check goes unnoticed, a category can be treated as the root, and the summary checkbox copies whatever node happens to sit at the top of the view.

The second cause is in the propagation itself. The loop walks NextVisibleNode from the starting node and gives each node the root's state. Its own comment says NextVisibleNode skips the children of collapsed nodes, so suppliers under a collapsed category never get the new check state. The supplier lists are updated separately through CheckAllSuppliers, so the data may be right while the tree shows stale checkboxes, and later per-category matching can then read those stale states.

For the root identity I will use this.FtvContactU1.Nodes[0] everywhere TopNode is used now: both root comparisons, both loop starts, both node5 assignments and the FCBContactU1 sync. The comments describe a single top node above all categories, so the first root node is the right anchor, and it does not depend on scroll position. For the collapsed children I will add a small recursive helper that walks parent.Nodes and sets each child's CheckedState, clearing isManAction and isCheckedByMyself before each change exactly as the loop does, so the re-entrant AfterCheck events see the same flags they already see for nodes the loop reaches. I call it with e.TreeNode after the loop in both the checked and unchecked branches.

I could replace the visible-node loop with the recursion alone, but the loop's behaviour and re-entrancy pattern are established, and keeping it limits the change to the two defects. Nodes the loop already set are set again by the recursion to the same value; I expect that to be harmless, probably without raising another AfterCheck, but it is worth a look that a repeated assignment does not re-run the per-category work unexpectedly. Expanding every node so NextVisibleNode reaches them would change what the user sees, so I avoid it.

Edge cases: Nodes[0] assumes the tree has at least one root node whenever this handler runs, which should hold because the handler only fires for a node being checked. If the tree ever got several root nodes, the loop would still run past the first root's subtree into its siblings, while the recursion covers only the first root; the current layout has one root, so I leave that. The recursion depth is only the tree depth, which is small here. The handler still reads SelectedItems[0] without a count check; I am not changing that.

Tests should scroll the tree so the root is out of view, check the root, and confirm every node and every supplier is checked and FCBContactU1 shows Checked; then uncheck and confirm everything clears. Another case collapses a category before toggling the root and checks that its children follow. A last check toggles a single category while scrolled and confirms FCBContactU1 reflects the real root's Indeterminate state, not the node at the top of the view.